In the loop that filters bisect time points in SamplesToMovementCurveGenerator, the flag is named `shouldAdd`, but it is true exactly when the point is not added. Readers misread the filter. Rename it so the name says what the flag means, without changing behaviour.

The loop goes over each time point in bisectTimePoints and checks the curves in turn. If the point approximately matches a curve's StartTime or EndTime, the flag goes true and the inner loop breaks. The point is then added to newBisectTimePoints only when the flag is false. So `shouldAdd` really means "this point is already at a segment end and should be dropped." The comment above the check even says such points are dropped. The name says the opposite of its use, and `if (!shouldAdd) Add` reads like a bug even though the logic is correct.

I could flip the boolean's sense instead, but that touches the condition and the negation and risks a real change in behaviour. Renaming to `atSegmentEnd` keeps every condition and the break exactly as they are, and it matches the comment. The flag is local to this loop, so nothing else has to change. Existing tests of the bisect filtering should pass untouched. A test that a point equal to a segment's start or end is excluded, and an interior point is kept, would pin the behaviour.